Loading the same resource path as two different types goes wrong. ResourcesEx.Load caches results by path alone, so after one type has been loaded for a path, a later request for another type gets the earlier result back. That result is a wrong or null value, or it fails the cast. Each type requested for a path should get its own correct result, still cached.

Right now `Load<T>` keys `resourceCache` only by path. The first call for a path stores whatever `Resources.Load<T>` returned, including null, and every later call casts that stored object to the new `T`. Say a `TextAsset` and a `GameObject` are asked for under the same path, such as "Tables/ShopTable". Whichever is asked for first decides the answer for both. A cached null is returned as null for every type, and a cached object of another type makes the cast throw. Clearing the cache or dropping null caching would lose the point of caching misses. The simplest fix is to make the type part of the key. I'll build it from `typeof(T).FullName`, a separator, and the path.

The doc comment needs to say "path and type". Nothing else that reads `resourceCache` by plain path should stay, but that still needs a look. The test should load the same path as `GameObject` and as `TextAsset` and check that the first is null and the second is not. That proves a miss for one type no longer hides a hit for another.